When the fiscal regime is migrated, every branch in zzsucursales ends up with the same suc_idregimenfiscal, taken from the current branch's regime. Each branch should keep its own value. Only the current branch's row should be set to the id derived from its regime.

Right now the migration builds the SQL string cCadenaSql. It appends an UPDATE on zzsucursales that sets suc_idregimenfiscal to iNuevoReg, and there is no WHERE clause. iNuevoReg comes only from the current branch (ClassO.IdSucursal), so in a database with several branches every row gets that one id. Other branches lose their own regime. After that update the old regime columns are dropped, so the wrong values can't be worked out again afterwards.

The smallest fix is to limit the UPDATE to suc_id = ClassO.IdSucursal. Both values are ints turned into plain digits, so concatenating them keeps the SQL well formed. I'm not rewriting this to loop over every branch. Nothing here derives the other branches' regimes, and the column drop that follows would still need a look in that case. One edge case matters: rows for the other branches keep whatever suc_idregimenfiscal they already had, possibly empty, once the old columns are gone. A test should run this against two branches and check that only the current branch's row changes.